The sector and arc primitive mesh builders, plus an audio event timer, are full of explicit float casts on values that C# already promotes to float by itself. The casts add noise to the angle-step, UV and timing arithmetic and make it harder to read. I want that arithmetic tidied so it reads plainly, while the vertices, UVs and event timings produced stay exactly as they are today.

In AgePrimitiveSector, angleStep is computed as angleRange divided by segmentCount cast to float. The UV coordinates along the strip are textureCoords.xMin plus textureCoords.width times i (or i + 1), divided by segmentCount cast to float. The width is a float, so width times i is already float, and float divided by int is float division. The casts change nothing, and dropping them keeps the UV values the same. For angleStep the cast is redundant only if angleRange is a float. It probably is, since it feeds a float and pairs with 360f in the arc code, but I still need to confirm its declared type. If it were an int, removing the cast would quietly turn this into integer division, which is the one real risk in the cleanup.

The same pattern is in AgePrimitiveArc and in the audio component's eventLength (lengthms over 1000f), so I clean those up at the same time to keep the style consistent. I am not rewriting the math or extracting helpers, because the goal is readability with zero behaviour change. A useful test would build a sector with a fractional angleRange and a segment count that does not divide it evenly, such as 100 degrees over 7 segments. It should check that the UV x values and the vertex angles match the values computed before the cleanup, and that the i == segmentCount - 1 edge still lands exactly on the right end of the strip.